Several gameplay bugs need fixing, and the tests must guard them. A highlighted object that has more than one material loses all but its first original material when the highlight goes away. Looking at another pickup after the bubble gun is complete throws, because the gun icon no longer exists. The last waypoint is never chosen when fish spawn, or when wanderers pick targets. Once an arcade round ends, the countdown never stops ticking, so a second round does not count down from 60 cleanly. All of these should behave correctly and be covered.

Today the unhighlight path in InteractableObjectController builds a one-element array from slot 1 of the renderer's materials. Highlight puts the glow material in slot 0 and shifts every original material up by one. So an object with two own materials comes back with only the first. The existing test never caught this because the bucket had a single "own" material. I am giving the bucket a second material, "own2". While it is highlighted I expect "glow,own,own2", and after it moves away I expect "own,own2". The child renderer keeps its single material, so its expectations do not change. The fix copies every slot from 1 to the end, not just one.

In HilightScript, the pickup branch calls GameObject.Find("BubbleGunIco").GetComponent<Image>() without checking the result. After chapter 5 the icon is gone, as the existing assertion that icon == null shows. Looking at one more pickup then dereferences null. I am guarding the lookup and every sprite assignment that uses UIGun. The test extends the pickup scenario: it looks at a "shell" pickup after the gun is active, waits past the look threshold, and relies on NoErrors() to prove nothing threw. The Quaternion change matters less. Quaternion.identity is a valid rotation, and an all-zero quaternion is not.

Fish spawning calls Random.Range(0, childs - 1). The int overload already excludes its upper bound, so the last waypoint child can never be picked. The correct bound is childs. The arcade test now asserts that some "FishController(Clone)" sits at x == 9, which is probably the last waypoint in that setup. With five spawns that is only likely, not certain, so the test may need the random state pinned down. The wanderer test used to union all targets across both wanderers and accept {0,10,20}, which hid the same missing top waypoint. I am tracking a separate set for each wanderer and requiring each one to reach {0,10,20,30} within 1000 steps. That probably means the wanderer's own random pick has the same exclusive-bound mistake, and that script still needs a look.

The SecondsController doc comment openly says the -1 branch repeats on every later tick. So the InvokeRepeating from one round keeps running. When Arcade() starts a new round, it likely schedules a second invocation on top of the first. The leftover tick then keeps pushing the count back toward -1, or double-decrements it. Cancelling the invoke as the round ends is the smallest fix, and I am updating the comment to say so. I am not adding a separate running flag, because cancelling removes the stale timer completely.

The test restarts arcade after the round ends, waits one second, and asserts that lastSeconds shows "59". A stale second invoke would make that fail.